Once a stage is cleared, every further box the truck ships runs the whole stage-completion routine again. Completion should happen exactly once per stage, while later shipments still update the saved stars, boxes shipped and time, so progress and objectives advance correctly.

The completion method is called once per box a truck ships. Today it sets isStageStarted to false unconditionally and then always goes through everything: when GameManager.specificStage is off it saves the stage values and records the timer from TimerUI.instance, and then it runs the conveyor loop over m_allConveyers and whatever completion work follows it. Each extra box repeats that teardown. The follow-up work probably reports the stage as cleared, so repeats could push the mission past its next objective.

I keep the save step ahead of any guard, because later boxes should still refresh starsEarned, boxesShipped and timeSpent. Only after saving do I check isStageStarted. If it is already false, I return. Otherwise I clear it and do the one-time completion. Clearing the flag before the save, as the code does now, would make the guard useless. A test should ship more boxes than the stage needs. It should assert that the mission's objective index stops at the step after the first clear, and that the saved box count keeps matching what was shipped.